The courier customer login model builds its data-access calls with an empty table name. The listing, the first/last/previous/next row navigation, and the search all send `@tablename = ''` to the system data stored procedure. Because of this, the procedure cannot tell which table the courier customer login screen is asking about, so these screens fail or return nothing. The listing, paging, record navigation and search on this screen should work against the courier customer login table, in the same way the other model-backed screens do.

Right now every query builder in this model (the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`, and the instance `Search`) starts with "exec " plus `SysDataSP`, or with `ExecProc(SysDataSP)` in the case of `Search`. Each then appends " @tablename = '" followed directly by "', @userid = ...". Nothing sits between the opening and closing quote, so the procedure receives an empty string as the table name. After that come the session user ID, the session ID, the search value passed through `valNull`, and, for navigation, the `@IsNext` values 2, 0 and 1 for last, previous and next. The only broken piece is the table name; the rest of each string looks consistent.

The cause is simple: the literal that names the table was left blank. The generic stored procedure probably uses `@tablename` to choose which table's data to serve. An empty value gives it nothing to work with. The table this model represents is tbCourierCustomerLogin, so that name belongs inside the quotes.

I could add a shared constant or a property for the table name and concatenate it in each method. That would avoid repeating the literal six times. However, the methods already follow a pattern of inlining the name directly in the opening string fragment, and the other models are probably written the same way. Keeping to that pattern keeps this file uniform with its siblings and keeps the change small. So I will put tbCourierCustomerLogin right after the opening quote in each of the six places and leave the closing "'," fragment as it is.

For edge cases, I need all six call sites to agree. Missing one would leave exactly one operation broken. For example, search would fail while paging worked, which would be confusing to track down. The spelling and case also have to match what the stored procedure expects, so I should check the table name against the schema or against the procedure's own branching. I should also look at whether any insert, update or delete builders elsewhere in this file have the same blank-name problem. The hunks only cover listing, navigation and search, so the remaining builders still need a look. The search and ID values are concatenated as before; that behaviour is unchanged by this fix.

A test should call each builder and check that the resulting string contains `@tablename = 'tbCourierCustomerLogin'` followed by `, @userid =`. The session lookups need a stubbed session so that `GetSessionValue` returns known values. A focused check on `ALL` with the defaults and on `RowNext` with an ID would catch the regression. Ideally the test would run against a database where the procedure returns rows for this table, to confirm the name actually resolves.